If a player pauses a level, then finishes it and moves on to the next scene, the game stays counted as paused. The new scene inherits a stuck pause. Leaving a level while its HUD is paused should release that pause, so the global pause count returns to zero.

The HUD's Interface object toggles `paused` and changes `Game.pauseCount` while the level is running. Nothing undoes its contribution when the object is destroyed along with its level. Pressing Escape and then tapping the target wins the level with the pause still held. Choosing "next" from the win menu unloads the scene, and the count stays at one.

The most local fix is for Interface to give its pause back in OnDestroy, but only when `paused` is true. That way an unpaused HUD does not decrement anything. I could reset `pauseCount` in the scene loader instead, but that would also wipe out pauses held legitimately by other owners. Tying the release to the object that took the pause keeps the counting balanced. The test should start fresh in scene-0A and press Escape. Then it steps, taps the target, and runs a little over a second so the win menu appears. It taps button-next, waits until scene-1 loads, and asserts that `Game.pauseCount` is 0.